The modification-command expression writers and the SQL generator route expression kinds through oddly numbered indirection methods such as Visit2 through Visit12 and VisitOr. Anyone overriding behaviour has to know which number maps to which expression kind, which is unclear and error-prone. A writer that handles comparisons, constants, null checks, new-instance, not, null, or, scan and property expressions should simply override the standard Visit overloads for those types. Behaviour must stay the same: every kind a writer does not handle still throws as unsupported.

Right now ExpressionVisitorBase overrides the standard Visit overloads for nine expression kinds. Each one only forwards to a numbered virtual method, and that method throws Unsupported by default. This writer overrides Visit8, Visit7, Visit6, Visit5, Visit4, Visit3, VisitOr and Visit2, and the PostgreSQL writer overrides Visit9 and Visit2. The SQL generator has the same pattern with Visit10, Visit11 and Visit12 for limit, constant and cast. These numbers carry no meaning, and the extra layer gets in the way of reading and extending the visitors.

I will drop the indirection rather than rename the numbered methods. The base class will throw Unsupported directly from each standard Visit override, as it already does for the other kinds. Writers will then override Visit for whichever types they support. That keeps the "unsupported unless overridden" contract, which a doc comment on the base class will state, and it removes one virtual hop.

In this writer, every numbered override becomes the matching Visit overload. The scan override currently just calls base.Visit2, which throws. After the change it will call base.Visit, which throws Unsupported in the same way, so behaviour does not change. The PostgreSQL writer and the PostgreSQL SQL generator need the same renames, including their base calls. Visit10 was abstract, so Visit(DbLimitExpression) probably becomes abstract in the generator base, and that still needs a check. Tests should cover three things: each supported kind produces the same SQL text and parameters as before (":p0"-style constants, " = " comparisons with key recording), unsupported kinds still throw, and scan in the common writer still throws.